In the report tile click handlers of this user control, the local variable that holds the clicked tile has a different report-specific name in each handler (commission history, stock sales comparison, product sales comparison). The names are longer than they need to be and differ between otherwise identical handlers, which makes them harder to compare and copy. Give these locals one short, consistent name. Behaviour must not change.

Each of these handlers casts sender to a DevExpress.XtraEditors.TileItem with `as`, reads its Tag through null-conditional access, and passes the string to the matching SetReportType_… method inside a try/catch. Only the local's name differs: tileCommissionHistory, tileStockSalesComparison and tileProductSalesComp. The handler's purpose is already clear from the method it calls, so the report-specific prefix adds nothing. The mismatch also invites copy-paste slips, where a pasted handler keeps a name that no longer fits. I will rename the local to `tile` in all three handlers and change its single use in the argument expression.

I could also pull the cast-and-tag step into a shared helper. The handlers already follow the same pattern, but that is a larger structural change than a naming cleanup calls for, so I leave it. The rename is local to each method. Nothing outside the method can reference these names, and the catch blocks use only `ex`, so no other file needs to change. Semantics stay the same: a null sender or null Tag still passes null to the SetReportType method. A compile check is enough. If tests exist, they should confirm that clicking each tile still passes the Tag string to its SetReportType method.